The public static methods on AuthHelpers have parameters named with single letters: a, l, m, n. Because of this, callers, IntelliSense and any code using named arguments get no hint of what each argument means. The other side of SetSessionValues takes a string, a string and two bools, and RequestAccessToken takes three strings, so the order is easy to get wrong. Parameters and locals should carry descriptive names, such as a client, a service URL, settings, a region, a cancel token, a user name and password, or a client id, secret and code. Behaviour must stay exactly as it is now.

Every method in AuthHelpers works, but its signature says nothing. ApplyServiceUrl(a, l) checks whether a is a ListingClient. If it is, it fills an empty ServiceUrl from l when a.A().SGSettings is non-null, and returns the ListingClient's E() names either way. Otherwise it returns an empty array. ListContainers casts the result of StorageHelpers.CreateClient to OpenStackClient and forwards l and m to A. The remaining methods are thin wrappers over SessionManager.A, GoogleAuthClient.EH and Ei, IOperation.gI, and TokenEventArgs. The comments explain some of what the arguments do, yet the names a, l and m leave the caller guessing. Locals such as lq, dg and m inside CopyTokenFromEvent are just as opaque.

The fix is to rename parameters and locals and nothing else. I take the names from what the code does with each value. The string that gets assigned to SGSettings.ServiceUrl becomes serviceUrl. The ICancelable passed along becomes cancel. The three strings to Ei become clientId, clientSecret and code. I infer that ordering from the usual OAuth code-exchange shape, and it matches the comment that an empty third argument is rejected as access denied. For SetSessionValues I choose userName, password, remember and useWindowsAuthentication. Those are probably the meanings SessionManager.A expects, and I still need to check its own parameters to make sure the two bools are not swapped. I leave the calls to A(), E(), EH, Ei and gI unchanged. Those members belong to other types, and their names are outside this file.

I considered wrapping the argument groups into small parameter objects, or adding overloads with clearer names. Both would change the public surface and force edits at every call site. Renaming keeps binary compatibility for positional callers. It matches what is being done across ProviderFactory, AppLog, AppHelpers and LogReportCollector, where single-letter names also become descriptive ones.

There is one compatibility edge. A caller that already uses named arguments, such as a: or l:, will stop compiling, so I need to search the project for such calls. Behaviour stays the same, and the comments should still read correctly afterwards. An existing ServiceUrl is kept, and a null SGSettings is skipped. ListContainers still throws InvalidCastException for a non-OpenStack client. RevokeGoogleToken returns false without touching settings when RefreshToken is empty, and clears the token and e-mail only after EH returns, so an exception leaves them in place. RequestAccessToken throws Status403Exception before it constructs GoogleAuthClient. CopyTokenFromEvent still throws on a wrong EventArgs type. ExecuteOperation's cast to TorbeRo.Client.IOperation keeps its fully qualified name.

Apart from checking the call sites for named arguments, nothing else needs to change. The sibling files' renames are independent, although AppLog's parameter changes have the same named-argument concern.

Tests should confirm the behaviour is unchanged. ApplyServiceUrl should return an empty array for a non-listing client, fill an empty ServiceUrl, and keep one that is already set. RevokeGoogleToken should return false with settings untouched when there is no token. RequestAccessToken should throw Status403Exception for an empty code. CopyTokenFromEvent should copy RefreshToken and EMail into the settings. A compile-level check on named-argument calls with the new names would confirm that the new parameter names are the ones callers see.